DocumentViewModel does not compile because its partial pieces each define some of the same members. GetUniqueValuesAsync and ApplySortAsync are defined twice. Each member should be defined once, in the copy that callers actually use, with the parameter order and optional arguments that existing call sites expect. That way the view model builds again and sorting and distinct-value queries keep working as before.

This piece of DocumentViewModel holds a public GetUniqueValuesAsync. It returns an empty list when HasData is false and calls EnsureDatabaseAsync before asking the repository. It also holds a public ApplySortAsync, which returns early for an equal sort and otherwise stores the sort, resets pageIndexBase to 1 and re-queries. Other pieces declare members with the same names, so the partial class has conflicting definitions. Those other copies are the ones to keep. The ApplySortAsync there is becoming public, and the GetUniqueValuesAsync there has a result cache and is being reordered to (segmentId, fieldIndex, componentIndex, repeatIndex = 0, condition = null), which matches how callers invoke the copy here. So I drop both members from this piece rather than deleting the cached version or renaming one of them. A parked, non-built file keeps second copies of other duplicated members for reference.

Before dropping them I still need to check behaviour against the surviving copies. Does the cached GetUniqueValuesAsync return empty without opening a database when there is no data, and does it make sure the database exists first? Does the kept ApplySortAsync reset the page to 1 on a real change, not just skip equal sorts? The fourth parameter name changes from subComponentIndex to repeatIndex, so any caller passing it by name needs a look. Tests should confirm the build, that an equal sort causes no re-query, that a new sort lands on page 1, and that a no-data query returns an empty list.